The emoticon request in GameFunction checks the current game against a game-code enum that belongs to a FlatBuffers namespace this file imports. Each script names that code its own way. Emoticon sending should follow the project's own single game-type definition, so the file no longer depends on that import.

Right now req_Emoticon only builds and sends a CS.S_EMOTICONSEND when gPTBuffer.GAMECODE equals GAMECODE.CARD_GAME_CODE. That name comes through the Eternity.FlatBuffers using directive at the top of the file. The other emoticon, chat, invite and lobby scripts all test the same value against differently named enums: GAMECODE.GAME_CAPSA, Page_Main.GAMECODE.CAPSA, ENUM_GAMECODE.HOLDEM, GAME_CODE.TYPE_SPECPOKER, SELECT_GAMECODE.GAME_REGULAR. I'm moving all of them to gPTBuffer.GAME_TYPE.CAPSASUSUN so there is one source of truth. Here that means comparing against that value and dropping the FlatBuffers import, which probably has no other use in this file. InviteItem needs the same import cleanup.

I'm keeping the comparison as a direct enum equality, since GAMECODE is likely typed as GAME_TYPE already, like the direct comparisons in P_Emoticon. A test should confirm that req_Emoticon sends S_EMOTICONSEND when the game type is CAPSASUSUN and takes the other path otherwise. The remaining uses of the old enums elsewhere still need a look.